When opening a spreadsheet, the method leaves the file stream open if the extension is unsupported (it returns null) or if creating the reader throws. Because the stream is opened with FileShare.None, the file stays locked until garbage collection. In both cases the stream should be released so the file can be opened again straight away.

Right now the method opens the file with File.Open and FileShare.None, then switches on the lowercased extension. For ".xls" it creates a binary reader, and for ".xlsx" and ".xlsm" it creates an OpenXml reader. Any other extension leaves excelReader null, and the method returns null with the stream still open. If ExcelReaderFactory throws, for example on a corrupt file, the exception escapes and the stream is also left open. Either way the file stays exclusively locked until a finalizer runs, so a retry or another process fails to open it.

I'll put the switch in a try and add a catch that disposes the stream and rethrows, which keeps the original exception intact. After the switch, a null reader also disposes the stream. I'm not using a using block, because on success the returned reader takes the stream and must keep it open. Callers probably still need to dispose the reader they get back. Tests should check that an unsupported extension returns null and that the file can be reopened afterwards, and that a malformed .xls or .xlsx file throws and also leaves the file reopenable.